The helpers for building a scene, which create a GameObject with a component and can configure it and parent it, and which attach a named child under a transform, are only reachable through the test host today. Code outside the test suite that needs to set up objects the same way cannot use them without depending on test-only plumbing, so it either duplicates them or pulls in the test host. These helpers should be available from the application's own entry point. Every existing test must keep building the same scenes, and the per-test scene reset should stay with the test host.

Every fixture in this file builds its objects through two helpers on `TestHost`. `TestHost.Add<T>(name, configure, parent)` makes a GameObject, adds a component `T`, runs an optional configure callback and parents it under an optional transform. `TestHost.Child(parent, name)` returns a new child GameObject, which callers then read `.transform` from or call `AddComponent` on. The shop panel, the category panel, the ranking rows and the time-attack group are all built this way. Each test starts with `TestHost.NewScene()`, which clears the scene.

The problem is where these helpers live. Creating and wiring objects is not a testing concern. It is plain scene construction, and the program that hosts the engine probably needs it too. Keeping it on the test host forces any non-test code that wants the same behaviour to either depend on test infrastructure or copy it. So `Add` and `Child` should belong to `Program`. `NewScene` stays on `TestHost`, because resetting state between tests really is a test concern. That is why the constructors here still call `TestHost.NewScene()` before switching to `Program.Add` and `Program.Child`.

I could leave forwarding wrappers on `TestHost` and not touch the call sites. That would keep two names for one operation, and new tests would mix them freely. I would rather move the helpers and update every caller to `Program.Add` and `Program.Child` directly. It is a mechanical rename across the test files, including the server-link, kick and athlete, string table, purchase and menu screen tests. Whether `TestHost` keeps any copy of these methods afterwards still needs a look. If it does, they should be removed so no one keeps using the old path.

The moved helpers must keep the same signatures and overloads so nothing changes meaning. `Add` is used with a name only, with a name and callback, and with a name, callback and parent transform, such as rows parented under `g.transform` or the list container under `_panel.transform`. The callback must still run before the object is handed back. The time-attack test depends on this, because it indexes `group._itemGroups[0]` right after `Add` returns, and that array is filled inside the callback. `Child` must still return a `GameObject`, not a `Transform`. Callers do `.AddComponent<PackedSprite>()` on it, set `t._packItem` to it directly, and also pass `.transform` into reflection `SetValue` for the shop icons.

Ordering is another edge case. Some tests probably rely on the component's Awake running inside `Add`. The string table test asserts `StringTable._instance` right after `Add`, so the configure callback has to run before the component wakes up, or at least before `_stringTableText` is read. I need to keep that ordering exactly as it is now. The same goes for the menu screen helper, which creates children while the parent is inactive. `Child` must not activate anything or otherwise change the active state.

For verification, the existing tests are the specification. The shop category test checking `_newGOs` activity, the ranking test overwriting the stale nickname, the string table load and the purchase flow should all behave exactly as before, now going through `Program`. I would also add one small test outside the test host's own surface. It would call `Program.Add` with a parent and a callback, then check that the component exists, the callback ran, and the parent was set. A second check would confirm that `Program.Child` gives back a named child under the given transform.